In SessionStore's ID-building method, simple string variables are wrapped in needless parentheses before being indexed or asked for their length, for example (timestamp).Length and (randomDigits)[index]. This makes the code noisy for no reason. The same expressions should be written plainly, with no change in behaviour.

The ID generator converts the current time to hex and fills a buffer with random hex until it is as long as the timestamp. It then interleaves randomDigits and timestamp one character at a time. Wherever it takes a length or indexes a character, it wraps a bare local in parentheses: (timestamp).Length, (randomDigits)[index] and (timestamp)[index]. These parentheses do nothing, because each operand is a single identifier. The only effect is that the code looks as though precedence matters when it does not.

I plan to drop the parentheses and leave the expressions as they are. Operator meaning does not change, so the length, the loop bound and the interleaving order all stay the same. There are no edge cases to consider beyond that. ServletTagServlet has the same pattern in (BTAG).Length and (ETAG).Length, so I will clean those constants up at the same time. It is probably worth searching the project for other spots. No new test is needed, though an existing check on the generated ID's length and character layout should still pass.